The Start scene builder creates only the server manager, the save's encryption service, the store provider and a start-up controller with an empty task list. As a result, the start-up sequence does nothing: it never checks the save's version, never logs in to the server, and never moves on to the main menu. The tutorial guide is also missing even though it is meant to live across scene loads. The Start scene should hold what the scene file would hold, so that booting the game runs the real start-up flow and reaches the main menu.

Today the builder for "Start" adds ServerManager with its serialized serverMode, EncryptionService with its passwords, salts and sizes, and ServiceProviderManager. It then adds StartupController with configs set to an empty list. With no task configs the controller has nothing to run, so the game sits in Start. Nothing registers a tutorial guide either. The cause is simply that the builder stops short of what the scene file would contain.

I want the start-up controller to carry three workers, in order. The first checks the save's version, with VerifyGameDoc and its messageBoxName set to "VersionMessagebox". The second logs in, with StartLogin. The third loads the main menu, with SceneLoadingTask and its sceneName set to the main menu. Each worker is its own child GameObject under the controller, and each is wrapped in a TaskConfig whose worker points at that object. That matches how a scene file would nest them, and it keeps the controller's lookup of components on the worker object intact. The scene name "MainMenu" is now needed in two places, registration and the loading task, so I'll lift it into a public constant and use it for both. That way a rename can't desynchronise them.

TutorialGuideManager needs its references filled in, or it will probably null-reference when it initialises. That means a renderRoot, a mask Image, a hand transform and a content Text, with contentPanel set to the text's object. Its config lists also need to exist as empty lists rather than null. I'll parent the mask, hand and content under the manager so the hierarchy resembles a prefab. Whether empty configs are enough for the manager to idle quietly still needs a look at its code, but empty lists are the least surprising default.

The repeated pattern of creating a GameObject and adding one component is getting noisy, so I'll add small helpers. One creates a named object, with an optional parent, and adds the component. Another adds a component to an existing object. A third, Worker, makes the child and records it in configs. I prefer these over inlining everything, because the tutorial block alone would otherwise double in length. I'm also making BuildStart public so a test can build the scene directly. Using UnityEngine.UI is needed for Image and Text.

A test should build Start and then check several things. The controller's configs should hold exactly three entries, in the order verify, login, load. Each worker should be parented to the controller and carry the right component. The loading task's sceneName should equal the constant, and the message box name should be "VersionMessagebox". The tutorial manager should have non-null mask, hand, content and panel, and non-null empty lists. Ideally, running the start-up should end with the MainMenu scene loaded.